A player who starts a new online game gets a fresh match or an open seat even when one of their matches is already waiting on their turn. When a turn comes back, it can open a different match than the one being waited on, or a brand-new one. New games should resume a waiting match, and a returning turn should reopen the same match.

Today `loadMatch` ignores `LoadMyTurn` entirely when `newGame` is true and goes straight to `NewMatch`. When it is false, it takes whatever match `LoadMyTurn()` finds at the local player's turn, which need not be `currentMatch`. `checkForTurn` polls `currentMatch` and loads level 3 once it is this player's turn, but it never clears the manager's `newGame`. If the turn returns shortly after the level was chosen and the flag is still set, `loadMatch(true)` starts a new match instead of reopening the polled one.

I'll give `LoadMyTurn` an optional match id. With null it returns the first match at my turn; with an id it returns only that match. Either way `loadMatch` falls back to `NewMatch`. `checkForTurn` will clear `newGame` before loading, so the non-new path passes `currentMatch.matchId`. That dereference assumes `currentMatch` is set whenever `newGame` is false, which probably holds but needs a check. The online restart button also needs wiring: it should set `newGame`, cancel the new-game delay and fade to online. Tests should pin four things. A returning turn keeps the same match id even while `newGame` is set. A new run resumes the waiting match with both rings intact. A lost match offers nothing at my turn. Tapping new game after a loss opens a different match on level 3.